A plant power object can break once it is activated if its grow animation has fewer frames than its idle animation. The frame counter carries on from the idle loop and runs past the end of the grow frames. The grow animation should play and loop cleanly whatever the relative frame counts, and a test should cover this.

Animate shows sequence[currentFrame - 1] and wraps currentFrame back to 1 only after numFrames. numFrames is taken from the sequence loaded at start, which is the idle set. When Activate swaps in the grow frames and that set is shorter, currentFrame can already point past its end and the index runs out of range. The Invisible branch also loads its frames into sequence only, so idleSeq probably stays stale for a later Deactivate. I will fill idleSeq there too. I could reset currentFrame inside Activate, but that covers only that one swap. Wrapping the index with modulo sequence.Length and resetting against sequence.Length covers any swap. A sequence of zero length still needs a look, because modulo by zero would fail.

In the test, I set PathName before start to a test animation whose grow frames are fewer than its idle frames. That resource has to exist. I activate the plant through a piece and play 0.5 seconds, so several frames step past the shorter length without an error.